When the grid swaps its axes for the chart table, every column in the new table is marked as a plain data column. That happens even when it comes from a total row, so totals are treated like ordinary members downstream. Placeholder columns that stand in for the measures dimension are also marked as ordinary data. Empty cells carry the cell's formatted value instead of the caption used for empty cells. The fix should keep total and placeholder columns marked as such and give empty cells the proper caption.

Today `AddKnownColumn` flags a column only from `everyTuple.IsTotals`. `createChartTable` builds its transposed table and sets that same extended-property flag to false for every column. The swapped table therefore loses which rows were totals. The cause is that the transpose never looks at the header items at all. In the cell loop, `CellValue` is always built from `cell.FormattedValue`, even when `cell.Value` is null. That is probably why empty cells show whatever the server formatted, not the grid's own caption.

In the transposed table, row i of `dataTable` becomes column i. So its flag should come from the header at that position: `IsTotalHeader(rowItems[i])`, with `rowItems` taken from `columnHeaders.GetItems()`. I guard with `i < rowItems.Count` so a header list shorter than the row count leaves extra columns unflagged instead of throwing. I'm using the header items rather than re-reading the tuples from `dataTable` because the header model already knows which items are totals. This keeps the chart consistent with what the grid draws. For this to work, `columnHeaders` has to be filled before the transpose. In the `swapAxes` branch I call `columnHeaders.SetHeaders(headers[1])` before `createChartTable`. Whether a later header setup in that method overwrites this still needs a look. In `AddKnownColumn` I OR in `IsDummyTupleForMeasuresDimension(everyTuple)`, so the measures placeholder is flagged like a total. For null cells I pass `GetCaption()` instead of `FormattedValue`. Non-null cells keep their existing formatting path.

A test should swap axes on a report that has a total row. It should then assert that the matching chart-table column carries the total flag and the others do not. It should also cover a report whose measures sit on a dummy tuple, and check that an empty cell shows the empty-cell caption.